The option accessors on the app's filter and options state have names that no longer say what they control. The profit overview form asks whether to "show summary" when it really decides whether a date period is in use. It asks whether to "show inactive" when it really decides whether results are split into periods, which governs the chart tab and the print and Excel buttons. A "display mode" call actually returns an access or detail level. These names mislead anyone reading or changing the form. The options should be renamed to match their meaning, with no change in behaviour.

In ProfitOverviewForm the logic is right, but the names it reads are wrong. At load time, if GetShowSummary() is true, the form builds the period code from PeriodStart and PeriodEnd. So that flag really means "a period is in use". When restoring the saved view, the form falls back from ViewKind.Summary to ViewKind.Details if GetShowInactive() is false. The comment there says this is because the chart option is off. InitSummaryView uses the same flag to choose between the chart and summary grid panels and panelNoChart, and the summary controls use it to show buttonPrint and buttonExcel. InitDetailView and ShowDetailControls compare GetDisplayMode() with AccessLevel.Full, Restricted and Partial to drive panelAccess, labelAccess and panelInfo.

The cause is naming drift on the options object. Its backing fields are being renamed across the state class: showSummary becomes usePeriod and showInactive becomes splitIntoPeriods, with much of the rest of the flag block renamed as well. The accessors have to follow. In this form that means GetUsePeriod, GetSplitIntoPeriods and GetDetailLevel take the place of the three old calls. SummaryReport gets the same treatment in its code: GetCategoryKind becomes GetPercentBasis, GetReportStatus becomes GetDocumentSource, and the GetShowActive, GetShowOwnerOnly, GetShowExpired and GetRequireSigned checks become the per-document-type include accessors.

I could leave the old accessors in place as aliases, or just add comments at the call sites. Either way the misleading names would stay the first thing a reader meets. Aliases would also leave two names for each setting. A straight rename keeps one vocabulary, and the compiler catches every caller I miss. Each call site keeps its exact condition. That includes the negation in the saved-view fallback and in InitSummaryView, and the != Full versus != Restricted distinction between panelAccess and panelInfo. Swapping the meaning of any comparison would quietly change which panels appear.

The main risk is persistence. If these options are saved under keys taken from the old field names, renaming could orphan stored settings. That serialization code still needs a look before I rely on the rename being purely internal. I also need to check that every other caller of the renamed accessors, such as the settings dialog or the filter manager setup, is updated in the same pass. The project must build cleanly with no old names left anywhere.

A test should fix the behaviour as it is now. The period code is set only when the period option is on. A saved Summary view falls back to Details when splitting into periods is off. The chart panels, the no-chart panel and the print and Excel buttons follow that same option. Under each AccessLevel value, panelAccess, labelAccess and panelInfo show the same visibility and text they do today.